The main Repertorium window has no views to switch to, so users cannot reach the daily list of entries or open the deed editor from it. Add a "Czynności" view and a "Repertorium dnia" view; for now both can show the day's entries with new/open/refresh actions. When switching views, the previous view's menu items must be taken out of the main menu cleanly before the new view's menu goes in.

The form keeps a `widoki` map of view factories and a `panele` cache, but the constructor registers nothing, so no panel can ever be shown. I plan to register `RepertoriumView.DodawanieCzynnosci` and `RepertoriumView.RepertoriumDniaDzisiejszego` through `DodajWidok`, each with its label and resource icon. Both point at the new `DodawanieCzynnosciPanel` until a dedicated day-register panel exists. That panel lists the register day's entries with status Nowa and opens `OperationView` for a new entry or the selected one. The tests' `Widoki` table needs the same two entries so a test can pin down that each view builds a panel of the expected type.

`PolaczMenu` now calls the single-argument `ToolStripManager.RevertMerge(glowneMenuStrip)`, which undoes every merge into the main menu, even on the first call when nothing has been merged. I would rather undo exactly the menu I merged. So I keep a reference to the last merged strip, revert only that one when it is set, and then store the new strip. Null is allowed, so a panel without a menu still clears the previous panel's items. A test worth adding switches panels twice and checks that the main menu holds only the current panel's items.